Programs sometimes name a key file in a query form, such as "?KS=FILE&name=...", rather than as a plain path. The key store factory's openKeyFile should accept this form, with parameter names in any case and in any order, and open the named file. A query asking for a store other than FILE or PKCS11 should be refused with a clear parameter error instead of being treated as a path.

Today openKeyFile probably treats its argument as a plain path, so a query string such as "?name=...&ks=FILE" is looked up as a file and fails. I want the factory to notice a leading "?", split the parameters, and match their names without regard to case and in any order, so both "ks" and "KS" work. Once it has the name parameter, it should open that file through the normal path-based detection, so a ZS2 file still comes back as KeyStoreZS2. Only FILE and PKCS11 are accepted as KS values. Anything else, CARD for example, should throw KeyStoreNotFoundException with a DsInvalidParamException as its InnerException. That keeps the factory's usual exception type and still tells callers the parameter was bad. How PKCS11 gets routed still needs a look.

The test writes a ZS2 key and opens it through a lower-case query with the parameters reversed. It then checks that KS=CARD is rejected with the expected inner exception type. The test file also needs `using BridaVia;` for DsInvalidParamException.